Sorting a configurator grid by its address column orders addresses as text, so "10" lands before "9" and "100" before "20". Scenarios, lights, automations and temperature controls all do this. Alarms already sort numerically. Users expect numeric order, and every address column should behave the same way.

In this grid, CompareAddress casts both rows to PPTScenario and compares their Number values with string CompareTo. It swaps the operands when _addressSortOrder is not Ascending. The light, automation and temperature-control grids do the same with GetOmzNumber(). Only the alarm grid tries int.TryParse first and falls back to strings. Patching each grid separately would spread that logic four more times. So I'm putting one protected static helper, CompareAddresses(x, y, order), on the shared base grid class. It swaps x and y for a descending sort, compares as integers when both parse, and otherwise compares as strings. Every grid's CompareAddress then becomes a one-line call.

Mixed cases need care. If only one value parses, the comparison falls back to strings, as the alarm grid does today. Values like "007" and "7" compare equal as numbers. A null Number would throw as it does now. The PPTScenario cast stays, so the doc comment should only note that assumption and drop the string-ordering remark. Tests should cover "9" before "10" ascending, the reverse order descending, and a non-numeric pair falling back to string order.